Every method that takes a feature argument guards it against null and unwraps the native feature, but this is done separately in each class. Some classes have their own private helper, some write the check inline, and the spatial index and log file borrow a helper from the pipeline class, which has nothing to do with them. Callers should get the same null-argument error, named after the method they called, from every feature-accepting method. Maintainers should have one place to change this rule instead of many copies that can drift apart.

The spatial index class takes an IFMEOFeature in Store, Fetch and every Query method except QueryAll, QueryClosest, QueryFarthest and QueryTotal. In each case it calls FMEOPipeline.NativeOf with a label such as "Store()" or "QueryEnvelope()". That helper, an internal static on the pipeline class, throws FMEOException(0, method) for a null feature and otherwise casts to FMEOFeature and returns NativeFMEFeature. The log file's LogFeature uses the same pipeline helper. So two classes that are not pipelines depend on the pipeline just for argument checking. I want to remove that coupling.

The same logic is copied in several other places. FMEOFeatureVector has its own private static NativeOf. FMEOFeature has a private static Other for Clone, CloneAttributes, MergeAttributes and MergeAttributesWithPrefix. The writer's Write and AddSchema, the dialog's FeatTypeProperties, and the on-disk vector's Append and InsertAt each do the null test and cast inline. All of these throw FMEOException(0, ...) with a hand-typed label. The copies are identical today, but nothing keeps them that way, and any change to the message or error code would have to be made everywhere.

I'll put a single internal static, NativeFeature(feature, methodName), on FMEOGeometryBase and have every call site use it. Leaving NativeOf on FMEOPipeline and pointing everyone at it would keep the odd dependency on the pipeline. Promoting one of the private copies, on FMEOFeature or FMEOFeatureVector, would tie the rule to a class that only happens to need it. FMEOGeometryBase is a more neutral home that the feature-handling classes can all reach. Once the helper exists, the pipeline's NativeOf, the vector's NativeOf and the feature's Other all go away, and the inline blocks in the writer, dialog and on-disk vector shrink to one call.

Callers will now pass the bare method name, "Store" rather than "Store()". I want the helper to decide how that name appears in the exception, so the formatting is no longer retyped at each site. Whether it adds the parentheses back or formats the name some other way needs checking against how FMEOException renders its argument. Either way the result must be the same for every method. Since the text users see may change slightly, I'll look for anything that matches on it.

The behaviour for edge cases should not change. A null argument still produces FMEOException with code 0 before any native call is made. That matters for Fetch, whose out flag must never be read after a failed unwrap, and for InsertAt, which must not touch featureList_ if the argument is bad. A non-null IFMEOFeature that is not an FMEOFeature currently fails at the cast. I'll keep that rather than quietly change it here. The argument is evaluated before the native method runs, so the Check calls around Store, Open-style operations and the writer's NativeError path stay as they are. Other files that call any of the removed helpers will also need updating, and I still need to search for those.

Tests should cover a representative sample across classes: Store, a Query method and Fetch on the spatial index, LogFeature, Clone on a feature, Write and AddSchema on the writer, and Append and InsertAt on both vectors. For each, passing null should produce FMEOException with code 0 and the expected method name in the message. For the vectors, a null InsertAt should leave Count unchanged. A valid feature should still reach the native layer, so a Store followed by a Fetch should round-trip.